Three rough edges in job data handling need fixing. Generating a traverse job file from extracted JSON should work when no reference job is given, not only when one is. When loading a job skips polylines that have no description, their line ids must stay reserved, so a polyline created later cannot take one of those ids and overwrite the skipped line. Finally, in inspection tracking, a point exactly one section length past a pipe's start station should fall in that pipe's first section even when the start station is not zero.

The clearest of the three is in PolylineInspectionTracker. It computes the section index as (station - m_VisiblePipeline.StationOrigin) / m_utilityLength, so it already works relative to the origin. The boundary special case, though, compares the raw station with m_utilityLength. With a start station of 100 and a section length of 50, a point at station 150 gets index 1 and the special case never fires, because 150 is not 50. On a pipe with only one section, that index points past the only section. The fix is to compare the relative station, station - StationOrigin, with m_utilityLength. That fits the existing comment about the first section and leaves zero-origin pipes unchanged. Clamping the index to the last section would also cover this case, but it would quietly hide other off-by-one results, so I prefer the exact comparison.

The other two issues are on the job document side. The production changes for them still need a look. Probably GenerateTraverseSpjFileFromJsonFile assumes a reference file path, and the loader that drops undescribed polylines probably never advances the polyline id counter past their ids.

The tests should pin down each behaviour. The tracker test sets StartStation to 100 on a 50-long line, syncs a point at 50,0,0, and expects a single InProgress section. In the traverse test, a call with a null reference path must return true. In the load test, I keep a handle on the undescribed polyline, reopen the document, and check that the LineId from a fresh CreatePolyline is greater than the skipped line's id. The point is that a skipped polyline's id is still taken.